Every privilege check has to cast its enum value to int before calling Privilegios.ShowPrivilegios or GetPrivilegios. This is noisy and makes it easy to pass the wrong number. Callers should be able to pass the privilege enum value directly, and the checks should behave exactly as they do now.

In two places in this form, the income/expense movement code guards two paths with a privilege check. One uses PrivilegiosEnum.RmIngMovFraAot when _esGasto is false, the other PrivilegiosEnum.RmGasMovFraAot when it is true. Each does an explicit (int) cast before calling Privilegios.ShowPrivilegios and returns when the check is refused. The same cast pattern repeats with several other enums across the project: ePrivilegiosAutoescuela, PrivilegiosSeccion, and the AccId passed to GetPrivilegios and getAcceso. So the fix belongs in the Privilegios API (overloads or parameters that accept the enums). Patching call sites on their own would not remove it.

Once the enum-taking signatures exist, I remove the casts here. The branching on _esGasto and the early returns stay as they are. Because several enum types reach the same methods, I still need to check that every overload maps to the same underlying int, so that no privilege changes meaning. A test should confirm that both RmIngMovFraAot and RmGasMovFraAot still block when the user lacks them and let the flow continue when the user holds them.